When a table load fails in the background import, the command completes as if nothing went wrong. The import's own exception never reaches the command's error reporting, so users see a silent or misleading result. Failed imports should be reported like any other load error.

TableLoadCommand2 starts the import asynchronously, through a delegate taking a string, a DataImporter.ImportSettings and an ISynchronizeInvoke, and then polls for the sheet to appear in the RawDataManagerInstance container while posting progress. As far as I can tell, nothing ever calls EndInvoke on that delegate. Any exception thrown inside the import therefore stays inside the async result and is lost. The catch further down the method, which reports errors, never sees it. The only visible sign of a failure is a missing table.

I plan to end the invocation right after the polling loop and before the final check for the sheet name. To get the delegate back, I cast this.AsyncResult to a remoting AsyncResult and read its AsyncDelegate. EndInvoke rethrows the worker's exception on this thread, so the existing catch handles it with no new reporting path. The cast assumes AsyncResult always comes from a delegate BeginInvoke of exactly that signature, so that still needs a check. A test should make the import throw and confirm the command reports that exception instead of finishing quietly.